When the server confirms that the hero has ridden a mount, the mount state is recorded, but the hero does not actually sit on it. The mount panel still offers the ride button instead of dismount, and walking around can ask the server to ride again. A confirmed ride should put the hero on that mount. A confirmed dismount (grade 0) should take him off.

Today, handling the 66_3 ride reply in MountMode updates OrgMountID and OrgMountGrade, sets IsRideMount, and clears the charger effect. It never tells the hero's display object about the mount. So MeVo.instance.MountId stays unset, the preview view keeps showing the ride button instead of btn_off, and MountReset probably still thinks a ride is needed, sending another 66_3 request. The fix is to call AppMap.Instance.me.ChangeMount right where the reply is handled. It should pass mountId with the grade, or 0 when the grade is 0, so that the same path covers getting off. I do this in the mode rather than in the view so that every path that receives the reply gets it.

The test goes in the existing mount-panel test. It clicks the first grid entry so a horse is shown. After a successful ride reply it checks that MeVo.instance.MountId is 1 and that btn_off is active after a few frames. It then clears the socket frames, runs frames and MountReset, and checks that no 66_3 request goes out. Finally, it sends a reply with look 0 and checks that MountId returns to 0. The refused-ride case should still leave the mount unchanged.